Scenes have no shared way to hear touch input such as taps, drags and finger down or up. They also have no shared way to hear that a styling scene's progress bar has moved on. These events should reach any scene's mediators through the injection context, so that touch-driven styling scenes can react to them.

The context's signal bindings cover rewarded-ad results, UI button clicks and dress-up item clicks. Nothing covers touch input. The main controller is about to add a GameTouchControl that enables tap and drag gestures, plus finger down and finger up detectors. It will forward each one through TallenorRoot.GetInstance of a matching signal's Dispatch. A styling scene will also report progress-bar steps. Every one of those signals has to be bound as a singleton, or GetInstance fails or hands back a fresh copy that no listener is attached to. So I bind TapGestureSignal, DragGestureSignal, DownEventSignal, UpEventSignal and ProcessBarAddSignal next to the other signals.

Binding them here at context level, not per scene, fits the design: the detectors live on the persistent controller and outlive scene switches. A test should resolve each signal twice and get the same instance back. It should also check that a listener added in a mediator fires when the controller dispatches. The drag, down and up signal classes and their payload types still need a look to make sure they match the detectors' event signatures.